The decoder that turns an ARTSBinary string (\u-prefixed four-digit hex groups) back into text uses the misspelled, unclear local names `splited` and `sp`. This makes the validation and conversion steps harder to read and review. I want the locals renamed to say what they hold, with no change at all to what the method accepts, rejects or returns.

`ConvertARTSBinaryToString` splits the input on the literal `\u`. It throws "Bad ARTSBinary format." when there are fewer than two pieces. It throws the "must be begun \u" message when the first piece is not empty. Then, for each later piece, it requires exactly four characters, calls `ValidateARTSBinaryToken`, parses the piece with `Convert.ToInt32(…, 16)`, and appends the resulting char. The array is named `splited`, which is misspelled and describes the operation rather than the contents. The loop element is `sp`, which says nothing. The comment in the loop already calls each group a "token", and the validator is named `ValidateARTSBinaryToken`, so I'll rename the array to `binTokens` and the element to `token` to match that vocabulary.

This is a pure rename of locals inside one method. Nothing outside the method can see these names, so no other code needs to change. Every check, bound, exception message and conversion stays exactly as it is. Existing tests should pass unchanged. Useful ones would pin down empty input, a missing leading `\u`, groups that are not four characters, and a valid round trip.